The gateway service's RTSP handler list is used at the same time by the accept threads, the cleanup timer and the public methods that stop, count or command handlers. Under load this fails with "collection was modified" errors or can lose entries. The IPv4 and IPv6 accept loops also share one client socket field, so a connection accepted on one can be overwritten by the other before its handler gets it. Stopping the server a second time, or after the listener thread never started, crashes. All of these should work reliably while clients connect and disconnect.

Right now `this.Handlers` is a plain indexed list. It is touched from several threads and nothing coordinates them. Both accept loops call `Add` as connections arrive. `DeletetTimerForRTSPHandlers_Elapsed` runs on a timer thread and calls `Remove` inside an index loop. `Stop`, the close-by-session and close-by-unique-ID methods, `GetNumberOfActiveRTSPHandlersForSessionID` and `SendDewarpingCommands` all enumerate the list with `foreach`. If an add or remove lands during one of those enumerations, the enumerator throws. If two writers overlap, the list's internal state can be corrupted.

I'll make `this.Handlers` its own lock object and guard every mutation with it: the `Add` in each accept loop, the `Clear` in `Stop`, and the whole body of the timer's removal pass. For the readers I don't want to hold the lock while walking the list. The loop bodies call `handler.Stop()` and other handler methods, which may block on sockets or threads. Holding the lock through that would stall the accept loops and the timer, and could deadlock if a handler ever calls back into this class. So I'll add a private helper that takes the lock, copies the list with `ToArray`, and returns the copy. Each `foreach` then iterates that array. A handler added after the copy is taken is simply missed by that pass. For counting or sending a command, that is the same result as if the call had run a moment earlier.

The timer's removal loop stays as it is in structure. I'm only moving it inside the lock so that its index arithmetic can't run against a list another thread is changing. Its `this.Handlers != null` test now sits inside the lock on that same object. That only matters if the field can ever be null, and the constructor's initialisation of `Handlers` probably rules that out, but I'll confirm it.

The socket problem is separate. `ClientSocket` is a single field that both accept loops assign and then read while setting timeouts and building the handler and its thread name. With both listeners active, the IPv6 loop can overwrite the field between the IPv4 loop's `Accept` and its use. That hands one connection's socket to the wrong handler and loses the other. Declaring a local `Socket ClientSocket` in each loop ties every accepted socket to its own iteration. Once both loops use locals I need to check whether the class field is still read anywhere. If it isn't, it should be deleted so nobody starts using it again.

In `Stop`, `this.ServerThread.Abort()` is called without a check, while the IPv6 thread right below it is already null-checked. A second call to `Stop`, or a call after a start that never created the thread, throws a NullReferenceException partway through shutdown. Wrapping the abort and reset in the same null check as the IPv6 path makes repeated stops harmless.

Tests should hammer the list from several threads at once: simulated accepts adding handlers, the timer removing shut-down ones, and repeated calls to the count and dewarping methods. They should assert that no "collection was modified" exception appears and that the handler count stays consistent. Another test should open simultaneous IPv4 and IPv6 connections and check that each handler holds its own remote endpoint. A last one should call `Stop` twice in a row, and once on a server that was never started, expecting no exception either time.